The item and drop-item health scripts each carry their own full copy of the level-to-score-multiplier table, close to a hundred lines that are identical apart from the method name. Any future tweak to a multiplier has to be made twice and can silently drift. The table should live in one place that both scripts use, with scoring behaviour unchanged for every level.

Today ItemHealth.LevelCheck2 stores the level in a private levelcheck field. It runs a long chain of equality checks (level 2 gives 1.1f, level 99 gives 4.0f) that overwrite scoreBonus, then passes the result to sbm.bonusScore. DropItemHealth.LevelCheck3 repeats the same table word for word. The levelcheck field is written but only read inside that chain, so it serves no purpose as state.

I plan to move the table into a public static method on ItemHealth. It will take the level and the current bonus and return the new bonus, and DropItemHealth will call it. Passing the current bonus in matters. Level 1 and out-of-range levels must keep the previous value, as the doc comment promises, so a static lookup that returns a default would change behaviour. Keeping the method static avoids needing an ItemHealth instance from DropItemHealth. Both levelcheck fields can go. LevelCheck2 becomes an assignment followed by the same bonusScore call. A test should check that levels 1, 0 and 100 return the passed-in bonus unchanged, and that levels 10 and 14 both give 2.0f.